In the sample edit logic class, the field holding the `ICollectionGroupLogic` dependency and its constructor parameter are spelled with a Cyrillic "с" in place of the Latin "c". They look correct but fail text searches, "find references" by typed name, and hand-typed uses. The sibling login logic class has the same problem. Both names should use plain ASCII spelling, with no change in behaviour.

Right now the class declares `_сollectionGroupLogic`, takes a constructor parameter `сollectionGroupLogic`, and assigns one to the other. In both names the leading letter is the Cyrillic "с", not the Latin "c". The compiler accepts this, and on screen it matches `_collectionGroupLogic`. But anyone who types the name in ASCII gets a missing-symbol error, and grep for "collectionGroupLogic" misses these spots. The fix is to rename the field, the parameter and the assignment to the Latin spelling. I'm not adding a wrapper or an alias, because this is only an identifier spelling issue.

I'll do the same in the login logic class. There the field is also used in `ValidateModel`, through `CheckCollectionNameExists`, and in `CreateAsync` when creating a new collection group, so those call sites have to change together with the declaration. In this class, every remaining reference to the field also needs the new name. A search for the Cyrillic form afterwards should come up empty. Renaming the constructor parameter probably doesn't affect dependency injection, which resolves by type. Still, any test or factory that passes it as a named argument would break, so that needs a check. Nothing about runtime behaviour changes. The real checks are that the solution compiles and that a scan of the source for non-ASCII characters in identifiers finds nothing.